When a person starts editing a letter, the composer should show that letter's words. When the edit ends, their unfinished draft should come back. Starting a reply or an edit should move focus to the field. Today none of this happens. Also, a composer that is swapped out mid-update should not surface an error.

Right now the composer reads `Draft` into `_text` only once, in `OnInitialized`. It ignores later changes to `Editing` and `Replying`. So opening an edit leaves the draft in the field rather than the letter being edited, and nothing brings the draft back afterwards. I'll track the last `Editing` value in `OnParametersSet`. When it changes from none to something, I save `_text` aside. Then I show `Editing`, or the saved draft once the edit ends. Moving from one edit straight to another must not overwrite the saved draft, so I save only when the previous value was null. Focus becomes due when an edit opens, or when `Replying` turns non-null after being null. I flag this here and leave the focusing itself to the render step, which probably needs a look to confirm it consumes the flag.

Separately, the marker's `show` call can fail because the field was replaced before the script reached it. The catch only swallows disconnects and cancellations. I'll also swallow whatever is thrown once `_isDisposed` is set.

Tests should check three things: an edit shows the letter's text, closing the edit restores the draft, and starting a reply requests focus.